When a marker on the generated Google map is moved with makeMarkerMove, only its drawn position changes; the marker's stored POS property keeps the old coordinates. Anything reading POS afterwards sees a stale location. Moving a marker should keep POS in step with where it is drawn.

The C# code writes the map page's JavaScript line by line through sw.WriteLine. In the emitted makeMarkerMove, the marker found in pMarkers under GroupID + '@' + Key gets setPosition(pos), and the code then reads getPosition() back into a local pos. The custom POS field on the marker object is never touched, and the comment above says so plainly. Other script that relies on marker.POS (probably info-box or anchoring logic elsewhere in the page) therefore keeps using the pre-move coordinates.

The smallest fix is to assign POS = pos right after setPosition, inside the same undefined check, so a missing marker is still skipped. The box is meant to keep its previous anchor, so I leave the box handling alone and only update the comment to match. A test should generate the page, call makeMarkerMove with new coordinates, and check that the marker's POS equals its getPosition() result.